The deprecated ignition wizard page still depends on the old wizard Core namespace and on tagging options with the wizard's name. It needs to build against the current wizard library. When the engine stops and the fields unlock, the page should still reload its own settings, Ignition Type and Cranking Spark Advance, from the model. Any read failure should be shown to the user, not lost.

Right now the lock-state handler behaves like this: when Panel2's enabled state flips to stopped, it calls Calibration.ReadValueFromELModel. The filter it passes keeps every ICalibrationOptionBase whose WizardTypes contains WIZARD_NAME. That filter is the only reason this file imports GALRILOR.InfinityTuner.Wizard.Core. The read call now also has to be told where its errors go, so I'm passing the manager's ShowError, the same way the other pages probably do.

I'm not keeping the tag lookup. I'm matching the two option names this page actually binds, "Ignition Type" and "Cranking Spark Advance". That keeps the reload scoped to the page and drops the Core dependency.

The weak spot is the strings. If either name differs from the calibration's option name, that option quietly never refreshes. I need to check them against the model. WIZARD_NAME may end up unused here, which still needs a look. The other deprecated pages also shed their Core imports, and one needs ExtensionMethods fully qualified. A test should stop the engine on a sample model and check that both values reload and the fields become enabled.